The connection dialog still refers to database types by names that are being renamed. It also forces SQL login for the wrong engine: Sybase locks the trusted-connection box when Oracle should, since an Oracle connection here needs a user name and password. Please update the dialog so it builds against the new type names and so that choosing Oracle forces SQL login. SQLite and SQL Server handling should behave as before.

In `cmbDatabaseType_SelectedIndexChanged`, while the type combo is enabled, the code unchecks `chkTrustedConnection` only for Sybase and checks it for every other type. It then sets the box's Enabled state to match Checked, so the forced type gets an unchecked, locked box. When the combo is disabled, the trusted choice is left as it is. The user-name label and text box are turned off for SQLite. `btnServerAddress_Click` opens `CSqlServerListForm` only for SQL Server. The `CDatabaseType` members are being renamed to `SQLite`, `MSSqlServer` and `MSAccess`, so these comparisons have to follow or the file won't compile. The derived form already switches its schema-box check to `MSAccess`. I'd rather update every caller than keep the old names as aliases, so each type has a single name.

The real behaviour change is moving the forced SQL login from Sybase to Oracle, and the comment has to say so too. Whether Sybase stays in the enum, and what it should do if it does, still needs a look. A test should check four things. Picking Oracle with the combo enabled leaves the trusted box unchecked and disabled. Any other type leaves it checked and enabled. SQLite disables the user-name controls. The server browser opens only for MS SQL Server.